When a Wall post (or task, contact, company and similar) is created offline, its temporary local id is built from the number of stored rows plus an offset. If stored ids are not contiguous, this can collide with an existing record's id. Temporary ids should always land above every stored id.

Right now NewItem for Wall takes the highest id among pending New posts in Table.EditedCells and adds 2. When there are none, it falls back to PrilatixRepository.Count<Prilatix.Wall>() + 123456. A row count says nothing about which ids are actually stored. Deleted rows, or server ids that are large or sparse, mean count + 123456 can equal an id that already exists locally. The new post would then overwrite or shadow it. The fallback has to come from the largest stored id, so I'm basing it on PrilatixRepository.MaxId<Prilatix.Wall>() + 123456. That keeps the same offset and the same "+2 from the last pending" step.

The same Count-based pattern appears in the task, contact, company, request, approval, fill and material document creators. All of them switch together, and their comments get updated to match. One thing still to check is what MaxId returns for an empty table; it probably returns 0, which gives 123456. A test should seed ids like 5 and 200000 and assert that the new id is 323456, not 123458.